The mapping from a plan length to the server's buyCount code (week 7, month 1, quarter 3, year 12, forever 13, anything else 0) is written out privately in the payment order code. A near-identical table that picks 006's purchase category for a plan length sits separately in the analysis report code. `PrivilegeCategoryHelper` already handles the reverse direction, from buyCount to category. With the same knowledge in three places, they can drift apart. Orders and purchase reports should then disagree about a plan's length. I want one shared definition that both the payment and reporting paths use.

Today the payment class has a private static `GetVipLength` that checks a `PrivilegeCategory` against `_1week`, `_1month`, `_3month`, `_12month` and `EasyGoForever`. It returns 7, 1, 3, 12 or 13, and 0 for anything else. The account purchase path, `PopUpLyPay` and `PopUpLyPayNoAccountSigning` all pass that number as the length. In the analysis report code, `Report_VipBuy` goes through an internal `ToPurchaseCategory` with the same chain of checks, returning `one_week` through `permanent`, or `unknow`. Meanwhile `PrivilegeCategoryHelper` in the enums namespace already turns buyCount strings like "12" and "13" back into categories.

So the knowledge is spread over three places. Two of them are forward tables with the same branches, and nothing ties them to the reverse parse. If a plan length is added or renumbered in one place, the others stay silently stale.

The natural home is `PrivilegeCategoryHelper`. It already owns the reverse direction, and both the payment and reporting code work with `PrivilegeCategory`, so they can probably reach it. I'll add a public forward method there and write it as a switch with one case per length. Aliased names share a value, so listing an alias as well would be a duplicate case. For reporting, I could keep a second table that returns `PurchaseCategory`. But the helper's doc says 006's purchase categories carry the same numbers as buyCount, so casting the shared result to `PurchaseCategory` removes the second table. Before relying on that, I still need to check the numeric values of `PurchaseCategory`. In particular, `unknow` has to be 0, `permanent` 13 and `one_year` 12. Otherwise the cast reports a wrong or undefined category.

Edge cases: `None` and any category that is not a plan length must still give 0, as before. Aliases such as `Month`, `MonthlyVip` or `Vip` must keep landing on the same code as `_1month`, which they do because they share a value. Forever maps to 13, which the reverse parse already turns back into `EasyGoForever`.

The private `GetVipLength` goes away, and its three callers switch to the helper. `ToPurchaseCategory` is removed too, after I confirm nothing else in the assembly calls it. The enum file's header comment should say the helper maps in both directions. Tests should pin each plan length and its aliases to its code, with 0 for everything else. They should also check the round trip through the reverse parse, and that the cast in `Report_VipBuy` gives, for every category, the same `PurchaseCategory` the old table did.